The watchdog sample forms set the watchdog mode by casting bare integers (0 and 1) to the mode enum, which hides whether a branch selects system or application watching. The mode selection should read by name so the samples are clear to readers and harder to get wrong.

In the mode-change handler, the RBtnSystem branch assigns (WatchdogMode)0 and the RBtnApplication branch assigns (WatchdogMode)1. A reader has to know the enum's underlying values to tell that the first means system mode and the second means application mode. I'll switch both to the named members WatchdogMode.System and WatchdogMode.Application. This depends on those members really holding 0 and 1, so I should check the enum declaration first. If they do, behaviour doesn't change: the WDTMode flags, the warning box and the strobe-button logic all stay as they are. The form's load path uses the same cast and needs the same fix, and the literal 500 success codes elsewhere read better as the named success constant.

While I'm in this file, CkbFreetimeoutEnable_CheckedChanged copies CheckState into a local only to switch on it. I'll switch on CkbFreetimeoutEnable.CheckState directly and leave the case bodies alone. A test should confirm that each radio button still produces the same Mode value as before.